When Keen shoots a Shikadi Master's energy ball, it should burst once into its spread of static. Right now a second shot that reaches the ball while it is still disappearing can probably start another burst, which doubles the static and makes the fight harder than intended. A shot ball should burst exactly once.

The ball's hit handling probably spawns the static burst and marks the ball for removal. It does not seem to check whether the ball is already on its way out, so any shot that touches it before it leaves its parent starts the burst again. The fix belongs in the ball entity: once it has burst, or once Remove is set, further shots start nothing new. The inchworm fix, which now ignores worms already flagged Remove, follows the same idea. I could instead make every shot skip entities flagged Remove, but that changes how all enemies take hits, and I only want to fix this one case.

For the test, I place a ball beside Keen in level 15, under Keen's parent, and run one update. I then shoot it with a shot placed just above its position in the same parent. Statics can vanish between frames, so I collect every ShikadiMasterStaticEntity seen across three updates into a set and expect 13. A second shot into the disappearing ball must leave that count at 13.